The alternate-mode configuration code uses local names that hide what they hold. A counter called desclistpos indexes modes within an SVID. The arrays that fill the pref_mode drop-down are called values and uvalues, but the string array actually becomes the drop-down's options and the uint array becomes its values. Anyone reading or changing this logic has to map the names across each time, which makes mistakes easy. The names should say what each variable is, and behaviour must stay exactly the same.

In this file, the code loops over each SVID node under svid_config, copies the SVID text, and, for every mode parameter in its remParams, sets mode_index to the position plus one and copies the description from altModeDescrip at that position. It sets modeIndex, then calls AddNodeDynamically. The counter is named desclistpos, as if it belonged to the description list. It is really the mode's position within the SVID: it drives mode_index, modeIndex and the description lookup alike. So I'm renaming it modePos, next to the existing svidPos.

Further down, the pref_mode drop-down gets a string array of "0".."count-1" and a uint array of the same numbers. The string array is named values but goes to .options, and the uint array goes to .values under the name uvalues. That crossed naming is the real trap, so I'm renaming them options and values to match the CyDropParameter members they are assigned to. The same pattern sits in the mode container's AddNodeDynamically and RemoveNodeDynamically, and I'm changing those together so all three read the same way. That also means renaming aindex to optionIndex. In the SVID node's read and write code, temp and ushortCode become modeResponse and svid.

Nothing here should change behaviour. The count-zero case still bumps count to 1, so pref_mode keeps a single option 0. The +1 offset on mode_index stays, and so does the SetValidValue(false) and RefreshNodeTree call order. There is no logic to test beyond confirming the build and that the existing pref_mode and mode-index behaviour still holds.